In the handbook view, the handler that opens the composite/equipment view keeps the number of items a role needs in a local named `itemCount`. That value is the required amount: the next star's cost, or the summon chips. The name reads like the amount the player owns. Rename it so the code says what it holds, with no change in behaviour.

When a handbook entry is clicked, the handler looks up the role's `RoleData`. If the player owns the role, it reads `RoleStarConfig` for the next star and takes its `tId` and `count`. Otherwise it reads `RoleSummonConfig` and takes `stoneId` and `needChips`. Either way, the number goes into `SetMRoleEquipInfo` as the needed quantity. Calling it `itemCount` invites confusion with the player's holdings, which the equipment view probably also shows. So I'll rename it to `needCount`. I'm only renaming, not restructuring the branches, because both branches already produce the same pair of item id and required count.

Other callers of `SetMRoleCoinInfo` and `SetMRoleEquipInfo` are switching to pass their trailing mode arguments as an explicit `object[]`. This call passes only three arguments, so I'll need to check that `SetMRoleEquipInfo` still gives defaults for the rest. A test should confirm that both the owned and unowned paths still pass the same id and count as before.